The game tests start with a fixed five-second wait. On a slow start they act before the consent popup or the lobby has appeared, and on a fast start they waste time. When a run fails, the game's output is gone, so the failure is hard to diagnose. Tests should wait until the screen they need is actually there, and each run's output should be kept for later inspection.

Today every test uses the shared Boot step, which is "wait 5", and then clicks or shows things. That ties the tests to a guess about start-up time. The run helper already accepts a wait on an element path, as the config popup tests suggest, so I want two more named start points beside Boot. Consent waits for the GDPR accept button. InLobby waits for the lobby's play button. The first-run, config and loader tests move to Consent, and the lobby tests and the new settings-popup tests use InLobby. The config-selection test should wait on the select button and then on Consent after the selection is made.

For diagnosis, the method that gathers stdout and stderr currently only returns them. I will also append that text to output.log under DataPath, creating the directory first in case it does not exist yet. I append rather than overwrite so that a test calling Play twice keeps both runs.